The LS-DYNA result readers fail with an IO error when they open an output file (nodout, rcforc, matsum, swforc and others) that the solver still has open and is writing. Reading results while a run is in progress should work, so users can monitor it without waiting for it to finish.

In this file, both generic readers open the file with a bare FileStream(fileName, FileMode.Open). That defaults to read/write access and FileShare.Read. When LS-DYNA already holds the file open for writing, this open is refused, and the reader throws before it parses anything. Even once the run ends, a write-denying lock from our side could block the solver from touching the file. Asking for FileAccess.Read together with FileShare.ReadWrite states that we only read, and that we allow others to keep reading and writing. That is the combination that can coexist with an active writer.

FileShare.Read alone would not be enough, and that is the mistake in the rcforc reader today. It still conflicts with a writer that already has the file open. The same fix belongs in every reader: the two methods here, plus the matsum, rcforc, nodout and swforc readers. One edge case is that a live file can end partway through a time step. The parsing still needs a look for how it treats a truncated last block. A test should open each file type while another handle holds it open for writing, and check that reading succeeds.